If the credential cleanup that frees the identity BSTRs runs a second time, it frees the same strings again, because the identity fields still hold the old pointers after the first free. Cleanup should be idempotent, so a repeated release never frees memory twice.

Today the release routine frees `_identity.zvnymwox`, `zvnymwoz` and `zvnymwpb` with `Marshal.FreeBSTR` whenever each is nonzero. It never resets them afterwards. The nonzero guard is there to skip fields that were never set, but after the first call the stale pointers still pass that guard. A second call then frees them again, and the comment above the block even admits this. The simplest fix is to set each field to `IntPtr.Zero` right after its own free, so the existing guards do the rest. I'd rather do that than add a separate "already released" flag, which would duplicate state the pointers already carry. The credential handle part above already clears `_hasCredentials`, and this follows the same pattern. The comment needs to change to match.

The same free-without-zero pattern appears in the other SSPI/NTLM wrappers, so they probably need the same treatment for consistency. A test should call release twice on one instance that holds explicit credentials and confirm nothing is freed twice. It should also check that all three fields read zero after the first call.